The test behaviour's vibration timing and its "remaining time" log are wrong whenever the haptic length is not a whole number of seconds. Below one second they break down entirely. The period should follow the configured millisecond length exactly, so the test reflects the real haptic duration.

Both the log line and the vibration check compute the period as `m_lengthMs / 1000`. `m_lengthMs` is probably an integer, so that is integer division. A length of 1500 ms becomes a 1-second period. Anything under 1000 ms becomes 0. Then `m_time % 0` gives NaN, and `(int)NaN` is an unspecified value, so the `== 0` check and the `short` in the log are garbage. The fix is to convert `m_lengthMs` to floating point before dividing: `(double)m_lengthMs / 1000.0` in the log and `(float)m_lengthMs / 1000f` in the vibration check. I want the double division in the log to match the modulo divisor it uses.

A length of exactly 0 still yields NaN. That is a separate guard I am not adding here. The `short` cast, the `GetFutureTimeStamp` call and the `Vibrate(0.25f)` amount stay as they are. A test should check that 1500 ms gives a 1.5-second period, and that 500 ms produces a finite remaining-time value in the log instead of NaN.